Strings containing non-ASCII characters can hash to the same value, because every such character is reduced to '?' before hashing. Different names that differ only in non-ASCII characters therefore collide. The hash needs to distinguish every distinct input string while still producing the same 40-character lowercase hex form.

The hashing helper creates a SHA1 instance and turns the input into bytes with an ASCIIEncoding. It hashes those bytes, formats the result with BitConverter, lowercases it, and then strips the dashes. The comment above the encoding already points out the flaw: ASCII encoding replaces any character outside the ASCII range with '?'. So "café" and "caf?" produce the same bytes and the same hash. The fix is to encode with Encoding.UTF8, which is lossless for any string, so distinct inputs yield distinct byte arrays.

For pure-ASCII input, UTF-8 and ASCII produce identical bytes, so existing hashes of ASCII strings stay the same. Only hashes of strings with non-ASCII characters change. If those hashes are persisted anywhere as names or keys, that probably needs a look. A test should assert that two strings differing only in a non-ASCII character hash differently, and that an ASCII string's hash is unchanged and still 40 lowercase hex characters.